Account windows can end up as two copies: one opened through the general window manager and another kept by the account manager. The account screens need to be a single window that both paths open, close and report on. Then closing the rules brings back the right window, and the menu button toggles that same window. The local-screen test has to keep working with that.

Today UIManager.show, hide and isActive work only from its own dict. So an account window such as "Account" opened through it is a different object from the one AccountManager keeps. Closing the rules or pressing the menu button then acts on the wrong copy. I'm routing any name listed in AccountManager.UIPrefabs to that manager, so it keeps each account window once. I'm not teaching UIManager to share its dict, because the account manager already owns those panels and their back-and-forth.

As a result, the local-screen test's Window helper can no longer count on UIManager.instance.transform.Find for account windows, since they live under the account manager. It falls back to AccountManager.instance.getPanel(name). In the bind scenario, the bind now closes the one account window. The test should assert that the window is inactive, then reopen it with accounts.show("Account") the way AccountLogin probably does, and only then retry registering the same email. A separate test should check three things: closing the rules brings back the same panel, only one AccountSystem object exists, and the menu button closes that window.